When an MDI child screen is disposed without ever going through the normal close event (for example, discarded in code or torn down as part of a parent's shutdown), the main window's tool buttons are not re-synced to the remaining screens. This leaves stale buttons enabled. The buttons should always reflect the open screens, however a child goes away.

Right now the base child form overrides OnFormClosed, calls the base, and then posts main.EnableToolButton through BeginInvoke if MdiParent is a MainClass that isn't disposed. That only runs when the form is actually closed. A child that is disposed directly never raises FormClosed, so the toolbar stays stale. Dispose(bool) covers both paths, because closing an MDI child ends up disposing it. So I'll move the resync there. I have to read MdiParent before calling base.Dispose, because after teardown the parent link is probably cleared.

Dispose also runs while the main form itself is shutting down, and BeginInvoke throws if the target has no handle. So the guard becomes stricter: IsHandleCreated, not Disposing, not IsDisposed. A test should cover three cases: closing a child resyncs the buttons, disposing a child without closing it also resyncs, and disposing the main form with children open throws nothing. I still need to check whether any subclass overrides OnFormClosed or Dispose and so depends on the old hook.